TimerMgr has several public methods with empty bodies. Init never runs the action passed to it, Stop does nothing for a single coroutine or a list of them, and Destroy neither sets isDestroy nor stops pending timers. As a result, stopped timers keep firing, a destroyed timer manager keeps calling back, and timers started while the object is inactive never run. These methods should do what their names and comments promise. An unused UnityEngine.UI import can go as well.

Today Init, both Stop overloads and Destroy in TimerMgr do nothing. Callers that keep the Coroutine handles to cancel loops get no effect, and Destroy leaves isDestroy false and every coroutine running. For Stop(Coroutine) I guard against null and call StopCoroutine. The list overload returns early on a null list and otherwise passes each entry to the single overload, so null entries are handled the same way. Destroy sets isDestroy, calls StopAllCoroutines, then removes the component with Destroy(this). That is a different overload from the parameterless public Destroy, so it does not recurse.

Init is the subtle one. A MonoBehaviour on an inactive object cannot start coroutines. If the object is active in the hierarchy, I invoke the action at once. Otherwise I queue it and drain the queue in OnEnable. I copy the queue to an array and clear it before invoking, so an action that calls Init again while inactive does not modify the list mid-loop. Whether the Time/Frame starters route through Init when inactive still needs a look. Tests should pin down these points: a stopped frame loop never fires while its sibling keeps firing, after Destroy no timer calls back, isDestroy is true and the component is gone, and a timer requested while inactive runs once the object is activated. The UnityEngine.UI using is unused here and elsewhere, so I drop it.